The Variance criterion is not loaded as a scoring plug-in. It also cannot cope with a project that has no status date: it fails instead of using the current time as the cut-off. Variance should load like the other criteria, declare that it scores as a percentage, and work with or without a status date.

Today the code casts project.StatusDate to DateTime first and only then compares the result's ToString() with "NA". When Project reports the missing date as "NA", the cast throws before the check is reached. When the cast succeeds, a DateTime never prints as "NA". So the fallback to DateTime.Now can never run. I reverse the order. I start from DateTime.Now and check the raw project.StatusDate value against "NA". Only when it is not "NA" do I cast it and use it. This keeps the meaning the comment gives and avoids a cast that is known to fail.

The scoring engine finds criteria through the IBriveTro interface, so Variance has to implement it. That means adding CriteriaScoreType, and I have it return ScoreType.Percentage. The interface's PerformCalculation takes a task list as well as the project, so Variance's signature still needs a look. The interface also lives in the VeltaRen namespace, so the using directives need checking too. Tests should open one inline schedule without a status date and one with it set. They should check that the calculation runs in both cases and that tasks are marked against the right cut-off.